The matcher methods in these maps, z14775 among them, force the value bound to m8 into a Compound before asking it for its head. When that value is some other kind of expression, the matcher fails on the conversion instead of reaching the matching logic. They should accept whatever expression m8 holds.

Right now z14775 looks up m8 in the environment, casts the result to Zenletia.Kablok.Runtime.parser.sexpressions.compounds.Compound, and calls getHead to fill __tmp21. The cast is the only thing tying the method to compound values. Any non-compound value fails there before the m24 two-operand match or the fallback is reached. The same pattern sits in z14785, z14763 and m4792, in __tmp31, __tmp11 and __tmp52, so I want to change them together.

I plan to drop the cast and call getHead directly on what lookupVariable returns. That only compiles if the returned type exposes getHead. Probably that is settled elsewhere in the project, and I still need to check that the declared return type really has it. I prefer this to wrapping each cast in a type check, because one check per matcher would duplicate logic that belongs on the value type. What getHead returns for a non-compound value also needs a look, so the result is sensible rather than a new failure. A test should bind m8 to a non-compound expression and assert the matcher runs without a conversion error. It should also confirm that compound inputs still reach the m24 branch as before.